When the VAT declaration synthesis is built from the UI rows, the recap VAT amount written to the credit or debit side is sometimes empty. This happens for B-to-C lines, whose recap VAT amount is held in a separate B-to-C field rather than the usual recap VAT field. The saved synthesis therefore loses the recap VAT on those lines, and the declaration totals come out wrong. When the usual recap VAT value is missing, the synthesis should carry the B-to-C recap VAT amount instead, on both the credit and the debit side.

Right now, the code that maps a declarationTVASyntheseUI row onto a declarationTVASynthese splits on credit versus debit. For each side it copies MontantHT, MontantTVA, MontantHTRecap, MontantTVARecap and the "non réglé précédent" amounts, rounding each one with ArrondirMontant(nbDecimales). The recap VAT always comes from MontantTVARecap. The UI row also has a MontantTVARecapBtoC field. For B-to-C rows, MontantTVARecap is probably left null and the value sits only in the B-to-C field, so MontantTVARecapCredit or MontantTVARecapDebit ends up empty.

The fix is to take MontantTVARecap when it has a value and fall back to MontantTVARecapBtoC otherwise, using null-coalescing before rounding. I apply it in both branches, since the same gap exists on either side. I prefer coalescing to adding the two fields together. Adding would double-count if a row ever filled both, and coalescing keeps the current behaviour for every row where MontantTVARecap is set. The `??` only compiles if MontantTVARecap is a nullable type and MontantTVARecapBtoC converts implicitly to it or to its underlying type. It also relies on ArrondirMontant accepting a nullable receiver, which the existing calls on these fields already suggest. I still need to check how the UI layer fills MontantTVARecapBtoC, and whether a non-null zero in MontantTVARecap could hide a real B-to-C amount. If so, zero would need the same treatment as null.

I am leaving MontantHTRecap alone. There may be a matching B-to-C HT field that needs the same fallback, and that is worth checking separately. Tests should cover four cases. A B-to-C row on the credit side and one on the debit side, each with only the B-to-C recap set, should produce the rounded value in the matching recap field. A regular row should keep its MontantTVARecap even when a B-to-C value is also present. A row with both fields null should still produce null.